The detail-record component's public properties, such as ApprovalCode, CardNumber, AmountStatus and Level2Data, forward to engine methods with one- or two-letter names like W, g, O, dL and PK. Several of those letters serve as an unrelated getter and setter at the same time: W() reads the card number while W(int) sets the amount status. This makes the wrapper very hard to review and easy to miswire. Each property should call an engine accessor whose name states the field and the direction, and Reset should read as a reset. Behaviour must not change.

Today every property on this component except the sync-object one wraps one engine call in a try block and turns PaymentGateway.EngineException into InPayDirectPtechdetailrecordException. The pattern is sound. The calls themselves are not readable. CardNumber reads through obj.W() and writes through obj.X(value). AmountStatus reads through obj.O() and writes through obj.W((int)value). CardType writes through obj.O(value). Reset calls a bare obj.X(). The name alone never tells me which field I touch, so getters and setters can be crossed without anyone noticing.

The root problem is overloading. W, O, X, h, I, t, g, a and y each carry two meanings that differ only by parameter list. g() returns NetworkId but g(string) sets ApprovalCode. a() returns InvoiceNumber but a(int) sets CardExpMonth. t(value) sets the sync root and t(int) sets GoodsIndicator. Overload resolution picks the right method today. A small edit, such as dropping a cast or changing a type, could quietly bind a different field. I want one method per field and direction: GetCardNumber/SetCardNumber, GetAmountStatus/SetAmountStatus, GetCvvResult/SetCvvResult, GetEci/SetEci, GetLevel2Data/SetLevel2Data, SetSyncRoot and Reset. That matches names the engine layer already uses in places, such as GetSyncRoot on IEngineAccess and the SetCardNumber/SetEci style in the Level 2 record.

I considered two lighter options. One is to leave the names alone and add comments at each call site. The other is a mapping table keyed by property name. Comments drift, and a table adds indirection to what is a straight one-to-one forward. Renaming the methods on AggregateXmlWrapper, and updating every caller, puts the meaning where the compiler enforces it. Because the new names are distinct rather than overloaded, a missed call site should fail to compile instead of binding to the wrong field. That is a strong argument for doing the rename whole.

There are details to keep intact. Enum properties still cast the engine int straight through. AmountStatus in particular has no range check, so this rename should not add one. Level2Data must keep its null handling in both directions: a null engine value gives a null PTechLevel2, and a null assignment passes null to the engine. The exception wrapping stays exactly as it is. The constructor's first call becomes SetAmountStatus(0). The following obj.g(""), obj.f("") and obj.a(1) calls are the old setters for ApprovalCode, AuthSource and CardExpMonth. I need to check whether those short names still exist on the wrapper and still set those fields. If they don't, the constructor must move to the new names.

Beyond this file, AggregateXmlWrapper and any other component that calls these short names need the same renames. The engine classes around it are getting the same treatment, for example the Formatter property replacing n in the Level 2 setters. I still need to search the project for remaining callers of the removed names, especially the ambiguous single letters.

Tests should pin down each property. Each one needs a set-then-get round trip on its own field, with nothing else changing. Setting AmountStatus must not alter CardNumber, and setting ApprovalCode must not alter NetworkId. Those are exactly the pairs that shared a letter. A Reset test should confirm defaults come back. The comments give SettlementAmount as "0.00" and TransactionDate as "010101". A test should cover Level2Data set to null and read back as null. Engine errors should still surface as InPayDirectPtechdetailrecordException.